The close-button helper nested in FadePanelUI spells its owning-panel field, its Initialize parameter and its doc comment as "owener" instead of "owner". The misspelling makes the code harder to read and search. The name should be "owner" everywhere, with no change in behaviour.

The nested helper keeps a reference to its parent FadePanelUI in a field named owener. Initialize takes a parameter with that same misspelled name and assigns it with this.owener = owener. The close handler then calls owener.Close() when fadeClose is set, and owener.CloseInternal() when it is not. The doc comment on Initialize also says owener. This is only a typo, so the fix is a straight rename to owner in the field, the parameter, the assignment, the two call sites and the comment. The null-check on target and the rest of the close logic stay as they are.

The field is private, so within this file only those uses need to change. The parameter name matters to any caller that passes it by name, for example owener: this. I still need to search the project for such named arguments, and for the misspelling in other files, because only this file changes. No new test is needed. Existing behaviour should match, and a compile check is the main confirmation.